The result type in Ixnemex.Common.Functional keeps its failure in a private field called `exception2`. The trailing "2" suggests a second field that does not exist, which confuses readers and makes the type look half-finished. Please give the field a plain, descriptive name. Behaviour of matching, equality and hashing should stay exactly as it is.

The struct holds three private fields: `value`, `hasValue`, and a readonly `exception2` that the error constructor sets after its null check. That field is read in `Match`, in the void match overload's else branch, in the typed `Equals`, and in `GetHashCode` when `hasValue` is false. The field has no counterpart, so the "2" suffix carries no meaning. It is unclear why it is there. It is just noise that makes a reader look for a first exception field.

I'm renaming it to `exception` everywhere it appears in this file. The field is private, so no other file can reference it, and nothing else needs to change. Inside the constructor, the parameter is also called `exception`. Writing `this.exception = exception` is still unambiguous because of the `this.` qualifier. In the other members no local or parameter named `exception` is visible, so the bare references bind to the field. A compile is enough to confirm this. Existing tests on matching, equality between two failed results, and hashing should keep passing unchanged. They pin down that the rename does not alter behaviour.